The processed-data storage's per-item check is named IsEnabled, which reads like a global on/off switch and is easily confused with the storage's own Active flag. Callers should use ItemIsActive consistently, so the code reads clearly and builds against the renamed storage API.

In this reporting routine, after the predicted value and residual for a row are worked out, the code asks CurrentProcDataStorage.IsEnabled(1) and IsEnabled(2). Slot 1 gets PredictedValue and slot 2 gets Residuals(ItemCursor). Both are written on source row LabelIndex through ProcDataHelpers.StoreDouble. The logic is right. The problem is the name: IsEnabled sits beside the storage-wide Active property and does not say it is a per-item query. The storage member is probably being renamed to ItemIsActive, so every caller has to follow.

I could keep IsEnabled as an alias that forwards to the new name. That would leave two spellings for one query, so I am renaming the call sites instead. Only the member name changes. Slot numbers, row index and stored values stay as they are. The same swap applies to the factorial, regression, Weibull, Cox, fit, two-stage and Michaelis-Menten writers and the other report writers. I still need a project-wide search for any IsEnabled call on the storage that I have missed. A test should pin down that with only slot 1 active, only the predicted value is stored, and with only slot 2 active, only the residual is stored.